On the title settings screen, turning sound off only mutes the background music track; the audio listener on that object stays enabled, so other audio can still be heard. Turning sound off should fully silence the game, and turning it back on should restore it. The settings checkboxes should also reach their registry handler without each one having its event receiver wired by hand.

Today a tap on the sound checkbox flips `bgm.mute` on `linkAudioSourse` and writes `SaveData.soundOKKey` as 0 or 1, but the `AudioListener` on that same object is left alone. Silencing only the music source is not enough. The sound toggle has to enable or disable the listener along with the mute flag, in both directions. In the test I assert the listener is disabled after the first tap and enabled after the second, next to the existing `mute` and PlayerPrefs checks. The setup should also set `soundOKKey` to 1 up front, so the starting state is explicitly "sound on" and the first tap is a real on-to-off transition instead of relying on whatever value the prefs held before.

The checkbox helper currently sets `box.eventReceiver = box.gameObject` by hand. I want to drop that, so the test shows the checkbox delivers `SendDataForRegistry` to the `AcAccessorRegistData` on its own object without extra wiring. That probably means `UICheckbox` has to fall back to its own gameObject when no receiver is set, and I still need to check how it dispatches today. The vibration and zigen checks should keep passing unchanged.